The report viewer tests work out who each attendance report should list by querying the database with SQL that copies each report's own logic. A report that is wrong in the same way as that query still passes, and a change to the seed data quietly changes what the tests expect. The tests also rely on a "viewer" login and on test-only users. Many seeded reports are not checked at all: leaves, permissions, manual entries, shifts, documents, audit trail, closures and payroll. Every report should be checked against fixed employee lists taken from the seed data.

Today the viewer tests build their expected employees at run time. Employees(condition) runs a SELECT DISTINCT on TA_Tbl_ProcessedData for November, and each theory row passes in a SQL fragment such as "LateInMins > 0" or a long EXISTS over TA_Tbl_ClockDetails for Discrepancy. Those fragments restate the report's own logic, so the test cannot tell when the report and the test are both wrong. It also cannot tell when the service writes processed rows that differ from what db/seed.sql intends. LateEntry takes its minutes from the database the same way. The SummaryReport test takes its day, its count and a level name from the database too.

I want each expectation written down plainly from what the seed says. For each kind of day I will note which employees it covers in a summary comment: late in, early out, early entry, late exit, absent, less hours, and in-punch deviation. The theory then gets a fixed space-separated list, with All standing for E001 to E005. ContractorAttendanceReport and EmployeeDetails have their own facts today, but they fit the same shape, so they become rows of the theory. LateEntry checks 25, 40 and 30 directly. SummaryReport opens 2026-11-02 and asserts five present, Administration 2 and Production 1.

The check itself, which asserts a non-empty expectation, no "There is no record", and a present/absent test on ">E00n<", is useful to other test classes too. So it moves onto Site as ListsExactly, and ShowsExactly here keeps only the November header check on top of it.

Coverage is the bigger gap. I am adding a second theory, ReportListsTheSeededRows, that opens a report and checks two things. First, a piece of text that proves the seeded rows were really read, such as "Family function", "School visit", ">P1234567<" or an amount like ">66560.00<". Second, the exact employee list. This covers the leave, permission, manual time entry, leave policy, employee history, document expiry, month and year closure, payslip, payroll detail and daily wages penalty reports. Shift reports need their own date ranges. Some use a single day in November. The not-allocated cases use dates in December 2025 and January 2026, probably before any allocation exists. So Open's optional from/to are passed through. The audit trail gets its own fact. It inserts a Delete row dated 2026-12-02, outside the filter's range. It then asks for the Employee table with Operation=All and expects the seeded E004 entry, no "Shift Morning added", and no inserted row. The inserted row is removed in a finally block.

Logins need attention. The master tests now create and delete a "viewer" user in their own group, so relying on it here would probably clash. I will open reports as superadmin/super123. The raw data level-rights check currently inserts a viewerlevel2 user with Employee_Id 2 and group 3, then deletes it. Instead it can use the seeded employee/emp123 login, whose group's level rights cover Production only, and still expect just E002. That also removes a write to TA_Tbl_Users from this class. The Encrypt helper repeats the site's encryption routine by hand. I will call Cryptography.Encrypt from the Cryptographys namespace so the scheduled-report test follows the site's implementation. That means the test project must reference it. The MySqlConnector, IO, text and cryptography imports then go.

The tests should pin down the exact set of E001 to E005 for every report, with nothing extra and nothing missing. They should also confirm, through the marker text, that each report read the seeded rows rather than an empty page. For the scheduled run, the expected late-entry list is now the literal "E001 E002 E004".